The save handler's catch block names its exception variable `fehlerTry`. That name is unclear, and it sits right beside the `fehler` message string, so the two are easy to confuse. Local names across the app should read as plain words, which keeps the error path easy to follow.

In the save routine, the catch block binds the exception as `fehlerTry`. It then logs the exception with `Protokoll.Fehler(ereignis, ...)`, sets `fehler` to the exception's Message when it is a `KdbxFehler` and to a generic write message otherwise, and puts that text into `_status`. The awkward name matters here because `fehler` already means the user-facing string. Having `fehlerTry` right next to it blurs which one is the exception and which is the text. I'm renaming it to `ausnahme` because the word says plainly that it is the exception and keeps it apart from `fehler`.

This is only a rename of a local inside one catch block, so logging, the `KdbxFehler` check, both messages and the status text stay exactly as they are. The other three uses in the block have to change along with the declaration. Other files are getting the same kind of cleanup (for example `ergebang` becomes `ergebnis`). No new test is needed. The existing save-failure behaviour, meaning the `KdbxFehler` message versus the generic text, should still be confirmed unchanged.